Documents saved from the app for a client can leave the database inconsistent. Deleting an invoice, order or return that is not the newest one lowers the number counter anyway, so the next document reuses a number that is still taken. A save that fails part way, for example on a full disk, leaves a half-written header, lines and balances behind. Editing or deleting a return that contains a service changes that service's balance, although saving never added to it. A new, empty document should also list every product with nothing selected. Each of these should be fixed and covered by tests.

Today, each service's Delete calls ReduceDocumentNumberCounter with no argument. The counter drops on every delete, whatever document is removed. With 1/PD7 and 2/PD7 on file, deleting 1/PD7 makes the next generated number 2/PD7, which is still in use. The fix in the services is to pass the deleted document's number, so the counter only moves back when that document held the last number issued. My test runs the same scenario for Supply, Orders and RMA through one loop. It saves two documents numbered by GenerateDocumentNumber and deletes the first, expecting "3/PD7". Then it deletes the second and expects "2/PD7" back. This pins both halves: an earlier gap is never reused, and the newest number is returned.

For partial failures, SaveInvoice and SaveRMA insert the header, then each line, adjusting balances as they go, all without a transaction. An exception after the first line leaves the header, one line and a shifted balance in place. SaveInvoice even hands back the half-written header's id rather than -1. Wrapping the write phase in _db.BeginTransaction, with the rollback and commit on the matching paths, fixes that. In the test I simulate the failure with a SQLite trigger that raises ABORT with 'disk full' on inserting a PPC_OperationData row for commodity 2. The documents carry products 1 and 2, so the first line goes in before the second fails. That is the case a transaction has to cover. I check all three types on a new document "30/PD7", plus an update of a seeded order "20/PD7". After all four saves, "30/PD7" must not exist, the order must still belong to client 1 with quantities 12 and 5, and the balances must still read 120 and 30.

To keep these tests short I add two helpers. Ones builds one-piece, 1 GEL lines for given product ids. Save routes an invoice, order or return for client 3 to the right service. Both list and charged prices are 1 in these lines. That keeps the header discount at zero and away from the zero-sum division case that the services also now guard.

For returns containing a service, saving already skips the balance for service commodities. But Delete and the update path of SaveRMA subtract the old lines' QuantityInDefaultUnit unconditionally. A service's balance then drifts negative on every edit or delete. Both now need the same GJ_Commodity.Service check the save uses. The invoice side gets the same check on delete and update. Orders probably need a look too. The test saves a return with product 3, which is a service in the fixture, at quantity 2. It then saves it again as an edit and deletes it. After the edit and after the delete the balances must read 120, 30, 0.

Opening a new document passes id 0 to GetOrderProducts, GetRMAProducts and GetInvoiceProducts. I seed an order and an invoice numbered "20/PD7", both for client 3. Each listing for id 0 must then return products 1, 2 and 3, all with SelectedQuantity 0. The lookup for id 0 must not mistake another document's lines for its own, nor drop products that appear elsewhere.

An edge I keep in mind is that the number comparison relies on the stored DocumentNumber. The header has to be read before it is deleted, or the number is gone. If the Find returns null, nothing should be decremented.